Tidy up the request-dispatch code and its neighbours. Raw HTTP status numbers like 200 and 204 are scattered through status checks and responses, and short-lived GaldeTia instances are held in throwaway locals that add noise. The readability of this plumbing matters for later maintenance. Behaviour must stay exactly the same, including what gets forwarded and when.

Right now, in the execute path, a `GaldeTia` local named `obsWsCloud` is declared up front. It is assigned in two separate branches just to call `ForwardRequest(cntx.Request, jsonBody)` once: for `__act_dial` or any `__act_conference` method before invocation, and for `__act_agent_statuses` after invocation when `StatusCode` is 200. The variable is never reused across branches, so the declaration only misleads. I'll construct and call inline in each branch instead. `AnswerToOptions` sets 204 directly. I'll swap the literals for `(int)HttpStatusCode.OK` and `(int)HttpStatusCode.NoContent`, which have the same integer values, so the conditions and responses behave identically. This probably needs a `System.Net` using if the file lacks one.

The same pattern shows up elsewhere. The caller logging on `exeBox.StatusCode` compares against 200 and 204. Several event handlers and an extension method create a `GaldeTia` only to call `Push` or `InsertExtension`. I'll apply the same two changes there. In the modality handler, the instance is currently built unconditionally but only used when the push condition holds. Moving construction inside the `if` means it is built only when needed, so any side effects of the `GaldeTia` constructor still need a look. Existing tests should pass unchanged. A check that OPTIONS still returns 204 and that forwarding happens only for the same method names is enough.